Several local variables in the entrance barricade code have names that say something other than what they hold. That makes the geometry hard to follow and easy to break later. The BoxCollider read from the entrance is called `entrancePoint`, even though the same condition also checks the entrance's real `entrancePoint`. The snapped facing axis is called "away from inside". A horizontal board offset is called an angle. A bounds size is called `local`. I want each name to match what the variable holds, with the comments kept in step, and no change in how barricades are placed, sized or drawn.

The method that boards an entrance returns early if the entrance already has a barricade, if `entrance.entrancePoint` is null, or if the entrance has no BoxCollider. The collider lands in an out variable also named `entrancePoint`. So one condition holds two different things with the same name: the game's entrance point transform and the collider used to size the board. Everything after that point reads the collider's transform axes, center and size through a name that suggests the other object. That is the worst of the names, and I'll call it `entranceCollider`.

On the inside branch, the facing is projected onto the collider's horizontal right and forward axes. Whichever axis has the larger absolute dot product wins, and its sign is flipped to agree with the original facing. The result is held in `awayFromInside`, but nothing in that choice concerns inside or outside. It is simply the collider axis closest to the facing, and the existing comment's (0.8, 0, 0.6) example says as much. `closestAxis` describes it. The sign line that follows reads the same value, so it gets the same name.

In the board layout, `braceAngle` is `width * 0.37f`. It is the lateral offset of the two uprights from the center, and it is doubled to give the horizontal span of the diagonal. The real angle is computed afterwards with `Atan2` and is already called `angle`, so keeping "angle" on the offset actively misleads. I'll use `uprightOffset`. The worked-example comment names the variable, so it has to change too. Its numbers stay as they are, because the arithmetic is untouched: 2 times 0.37 is 0.74, and 2.5 times 0.92 is 2.3.

In `ProjectBounds`, the variable called `local` is twice the summed absolute components of the transformed extents. It is passed straight in as the size argument of the returned Bounds, so `size` is the honest name. I considered leaving these names alone and adding comments instead, but a comment next to a wrong name still leaves the wrong name at every use site. I also can't rename the game's `entrancePoint` field, so the local is the one that has to move.

These are renames only. No expression, constant or comparison changes, so the edge cases stay exactly as they are. That includes the strict `>` tie-break between the two axes, which falls to roomZ when the dot products are equal, and the early-return conditions. What I do have to check is that every use of each old name is replaced, including the one inside the comment, and that no new name shadows anything else in scope. Neighbouring effects have the same kind of misleading names, for example a loop variable called `distance` that actually counts seconds, and a DoorLock bound as `inside`. Those want the same treatment so the codebase reads consistently.

Because behaviour must not change, a test should pin the outputs rather than the names. A facing of (0.8, 0, 0.6) against axis-aligned room axes should still snap to (1, 0, 0). `ProjectBounds` should return the same center and size for a rotated box as it does now. With width 2 and height 2.5, the uprights should sit at ±0.74 and the diagonal should keep its roughly 52 degree tilt.